The demo program's section comments label each feature demo with a bare number, such as 001 or 005. Nothing in the program explains what the numbers mean, so a reader can't tell which library package a section exercises without reading its code. Each comment should open with the name of the package it demonstrates, for example the Tween, OpenUrl, PubSub, Notice and Selderio sign-in packages. Then a reader can find the right section at a glance, and the labels stay meaningful if the numbering ever changes.

Right now each demo setup method has a comment that starts with a three-digit code and then says what the demo does. AddTweens has 002, AddOpenUrl has 003, AddPubSub has 005, AddSignIn has 001 and AddNotices has 004. The numbers aren't even in file order, and they tie each section to some outside numbering that the code never explains. The method names and the types they use, like Tween.OnComplete, OpenUrlExtension, PubSubValue, SignInServer and Notice.Notify, already point to the packages. Naming them in the comment header is the clearest label.

I'll replace each numeric prefix with the package's namespace-style name: Pritaza.Tween, Pritaza.OpenUrl, Pritaza.PubSub, Pritaza.Auth.Selderio and Pritaza.Notice. I considered renaming the methods or adding regions instead, but that changes structure for what is only a labelling problem. Comment headers are enough, and the behaviour stays exactly the same. The description after the colon in each comment stays as it is. The sign-in one gets the longer Auth.Selderio name because that appears to be how that package is named. I should check this against the actual package or namespace names so the labels match what a reader would search for.

The same numbers probably appear in other places, such as a README, a command help listing or sample folder names. Those need a look so that every reference uses the same labels. There is nothing here to test in behaviour, since only comments change. The program should build and run the same, and each demo command should give the same output as before.